Several view models carry redundant casts and leftover names. Examples are the `(object)` cast on the argument to `NavigationService.GoBack` after a recommended service is added, the `(Page)` cast on the result of `NavigationService.Initialize<MenuViewModel>()`, and a variable called `test`. These add noise and hide intent. The wanted outcome is cleaner call sites that behave exactly as before.

In the internal recommended-services view model, each of the three success paths shows an alert, sends a detailed event, and then calls `NavigationService.GoBack((object)AddedEvent.RecommendedServiceAdded)`. One path is the plain add, one is the add without a photo after the user declines, and one is the add with a photo. The cast to object probably has no effect if `GoBack` takes an object parameter, because the enum value boxes implicitly. I should still check that no typed `GoBack` overload exists. Dropping the cast could make overload resolution pick a different method, so I want to confirm that the same overload is bound afterwards.

Related cleanups go with this. The `(Page)` casts on `NavigationService.Initialize<MenuViewModel>()` only compile without the cast if `Initialize` returns something assignable to `MainPage`. That needs a look at its signature. The `.Cast<RunningStatus>()` after casting the `Enum.GetValues` result to `RunningStatus[]` is redundant. `test` becomes `shortStatusName`. None of this should change behaviour. A test should still pin down that the caller receives `AddedEvent.RecommendedServiceAdded` on all three paths.